When a package checked for profiling no longer exists on the server by the time the report runs, for example because it was deleted from msdb after the list was loaded, the profiler gives no lasting record of why it is missing from the report. LogEvent does nothing. Such failures should be written as error lines to a DTSPackageProfiler.log file beside the program, so users can see which package failed and why.

Right now frmMain.LogEvent is an empty sub. Callers pass a message, an error flag and a timestamp flag, and nothing happens. A package that vanishes between listing and profiling simply doesn't appear in the report, and nothing says why. I'll make LogEvent append one line per call to DTSPackageProfiler.log in Application.StartupPath. The line carries an optional "yyyy-MM-dd HH:mm:ss " timestamp, and "ERROR: " is prefixed when bError is set. The write sits in a Try with an empty Catch, because logging must never break profiling. A locked or read-only folder should cost only the log line. The failure path probably already calls LogEvent with the package name and the error, but that still needs a look, to be sure the message begins "name: ".

On the test side, ProfileNewPackages gets an optional bRemoveAfterListing flag. It defaults to False, so existing callers keep their current behaviour. When the flag is true, the helper removes each package from the localhost server with RemoveFromSQLServer right after checking it in lstItems, before moving to the report step. That reproduces the race without touching the form.

The new Step4 test deletes any old log first, profiles one package that gets removed, and checks two things. The name must not show up in Reported(), and some log line must contain "ERROR: " followed by the name and ": ". I match with Contains rather than an exact line because the timestamp changes with every run. The test deletes the log again afterwards so it leaves no leftover file for later runs.